The PKI authenticate-session request can only be built from received bytes, so the authentication action has no way to send one. It needs a way to build that request from a session handle and the challenge signature, laid out as the frame expects.

Today TvpPkiCmdAuthenticateSession has only the frame-parsing path. Its fields are a UIntField session handle, a UShortField signature length and a ByteArrayField signature. Nothing creates the request from values, so the caller that answers a session challenge cannot write it. I am adding a public constructor that takes the handle and the signature bytes. It passes TvpCommandReqId.PKIAuthentication and a payload of 4 + 2 + the signature length to the base. It then creates the fields in wire order (handle, length, signature) and sets them. The length field is the signature length cast to ushort, so a signature longer than a ushort would be cut short in that field. A null signature would throw; the caller probably never passes one, but I should check.

This file parses a Data frame, and NORRIRA.Equipment.Data hides NORRIRA.Core.Data in this namespace. So I add a Data alias to NORRIRA.Core.Data. The sibling PKI end-session request gets the same treatment. A test should build the request and check the byte layout and the length field.